The doc comments in the PP-OCRv6 OCR service are written in Turkish. That includes the class summary and the summaries on the detection, box-extraction, row-splitting, line-grouping and rotation helpers. Other parts of the shared library have the same problem: a fallback comment in the screen OCR path is in Turkish, and the UI language enum and the About content reader have Japanese summaries and comments. Contributors who don't read those languages can't follow what the helpers do. Every one of these comments should be in English and should say the same thing as before, with no change to behaviour.

The static class PpOcrV6Service runs the PP-OCRv6 Small ONNX models. Several of its private helpers have Turkish XML summaries. Detect scales the bitmap to the detection size, runs the det model and returns SKRect boxes. BoxesFromMap mirrors PaddleOCR's db_postprocess.boxes_from_bitmap: it takes connected components from the thresholded map and drops them by mean score. AddRowBoxes splits a component into bands of consecutive rows. AddTightBox fits a box to a band's actual pixel bounds and drops boxes that are too small. GroupLines sorts words by vertical centre into lines, then orders each line left to right. RotateCcw rotates a crop 90° counter-clockwise for vertical text. Some inline comments in the file are already English, such as the one in AddRowBoxes about a row needing at least 1/20 of the component width. That makes the mixed languages stand out more.

Nothing is broken at runtime. The problem is only readability, and it comes from comments written in a language most contributors can't read. The fix is to rewrite each summary in English and keep it faithful to what the code does. I could trim the comments or drop the ones that restate the method name, but some carry information the name doesn't. BoxesFromMap points to the PaddleOCR function it mirrors, and RotateCcw says its output is used for vertical crops. A straight translation keeps that information. For BoxesFromMap I keep the c tag around db_postprocess.boxes_from_bitmap so the reference still renders as code. I keep the wording close to what each method actually does and avoid wording that promises more. For example, AddTightBox "drops boxes that are too small", and I give no threshold that isn't in the comment.

The same work applies in the other places that have non-English comments. In ScreenOcr, the empty catch has a Turkish note that a model or runtime error falls back to Windows OCR. That fits the code right after it, which calls WindowsOcrService.RecognizeAsync and returns OcrEngineChoice.Windows. The UiLanguage enum summary is in Japanese and means the display language of the Galrarel UI. AboutContent has Japanese comments in several places. One explains why Load takes an Assembly parameter: under unit tests the entry assembly is testhost. Another says EntryProductName puts AssemblyName first and uses ProductName only when it is missing. A third says GetVersionString cuts ProductVersion at '+' because a commit hash may follow, then falls back to FileVersion and AssemblyVersion. Each of these should keep its explanation of why the code works that way, not just turn into a label.

I have to be careful to change only comment text. No signatures, string literals or logic change. In particular, the Empty() helper and the OcrLanguages.DisplayUi() call stay exactly as they are. The XML doc tags also need to stay well-formed so documentation generation doesn't start warning. I should search the rest of the project for other non-English comments, though anything I find may belong to a separate pass.

Since behaviour doesn't change, no new test is needed. The existing OCR and AboutContent tests should still pass as they are. A build with XML documentation warnings turned on is the useful check, because it confirms the summaries still parse.